The grid breaks in two places. A cell in the absence column (case -76) fails to render because its value formatting throws. Negative time values never get their hours:minutes text with a minus sign. Both should display correctly: the absence name as-is, and negative durations as signed hh:mm.

In the cell-formatting handler, the -76 case builds its value with String.Format("{0};{1}", r.AbsenceName). It passes one argument but the format references index 1, so .NET throws a FormatException and the cell never paints. The second placeholder has nothing to fill, and the colour is applied separately through AbsenceColor. So the value should simply be r.AbsenceName. Keeping the format with an empty second argument would leave a stray ";" in the display.

In the time formatter, s is assigned only when !sgn. For a negative value, s keeps whatever it held before that branch, and that is what ends up in _formattedvalue. I add an else branch that builds the same padded intPart:c string with a leading "-", which keeps the two paths in step. Tests should check that an absence row renders its name without an exception. They should also check that a negative duration produces "-HH:MM" with two-digit padding and a positive one produces "HH:MM".